A stored track location today records only its file name and item locations. A viewer that lists tracks therefore cannot show how long a track is, or a preview image, without opening the track itself. Both values should survive a save-and-load round trip.

TrackLocation.SerializeToBytes writes field 1 as file_name and field 2 as the item list through LocationList.Write. Deserialize reads field 1, hands everything else to LocationList.Read, and falls back to an empty list. I want to add a length in milliseconds and the name of the first-frame image. I'll give them fresh field numbers 3 and 4 and leave 1 and 2 alone, so older buffers still load. An older buffer simply leaves durationMS at 0 and firstFrame at null. The new field checks have to come before the LocationList.Read fallback, or that call would get them. Pb has no float helper that I can rely on, so I write the duration with Pb.Double and narrow it back to float on read. That costs a little space but keeps the wire type plain.

A test should round-trip a TrackLocation with a non-zero duration, a frame name and some items, and get all of them back. It should also decode a buffer carrying only fields 1 and 2 and check the defaults. A null firstFrame needs a check too, depending on how Pb.String treats null. Whoever fills these fields in when tracks are written probably needs its own look.